The station controller manager no longer matches the helpers it calls, which have been reworked. The mechanical-unit properties dialog, the controller command handler's start-up, the task-info query of the virtual controller configuration and the task mapping dialog all have new calling conventions, so this code has to follow them. Behaviour must stay the same: the dialog is still shown when the mechanical units need attention, and a restart it reports still skips the rest of the pass. The manager also needs a way to tell a "start all controllers" occasion apart from adding, restarting or loading one.

Today the manager registers controller commands with ControllerCommandHandler.Register() during init. It builds MechanicalUnitPropertiesDialog from the system path alone and reads Restarted afterwards. It fills the task name and motion flag through vcCfg.GetTaskInfo with ref arguments, and passes the ArrayList availOfflineTasks straight into TaskMappingDialog. The enum that names why a controller is being brought up has only Add, Restart and Load. Each of these call sites leans on a helper whose shape has changed. My job here is mostly to follow those changes. Redesigning the flow would be out of scope.

I'll use the changes the helpers themselves point to, and not wrap them in adapters. GetTaskInfo now returns both values as out parameters. The local initialisers before the loop become redundant, but they do no harm. TaskMappingDialog wants an RsTask[], so I convert with ToArray(typeof(RsTask)) and a cast. That works only if the ArrayList holds nothing but RsTask, which it should, since offlineTask is typed RsTask. For the command handler, InitializeFree replaces Register at the same point in init, before MoveMechanismCommands.Register and TaskFrameServices.Init. The order stays as it is. Whether InitializeFree registers exactly what Register did still needs a look.

Both places that open MechanicalUnitPropertiesDialog now pass true as a second argument and read RestartRequired. I believe the flag keeps the old behaviour, with the dialog doing the restart itself. I'm inferring that, though, and I need to check the dialog's constructor before I rely on it. If RestartRequired is true only when the dialog actually restarted, then the existing comments and the early skip of the post-restart handling stay correct. If it only means a restart is still pending, skipping would leave the controller unrestarted, and that is the case I must rule out. The new enum value StartAll is added after Load, so the existing values keep their numbers. Any switch over this enum elsewhere probably needs a case for it.

A test should open the mechanical-unit path with a dialog that restarts. It should check that the rest of the pass is skipped, and that a dialog closed without a restart falls through as before. It should also check that task mapping offers exactly the available offline tasks and returns the chosen one, and that only motion tasks are picked from GetTaskInfo.